The proxy has a synchronous GetDosNormalBrokerage that takes the same inputs and raises the same GetDosNormalBrokerageCompleted event as the async wrapper. When it is called from the UI thread, it freezes the UI until the service or business layer returns. It also reports failures differently from the rest of the proxy. The DOS normal brokerage export should be reachable only through the non-blocking async path, so the UI stays responsive and every caller sees one consistent completion and error behaviour. The blocking entry point should go away.

The synchronous GetDosNormalBrokerage does the export on whatever thread calls it. With TwoTier set, it builds a bllNormalBrokerage for CurrentUserObj and passes p_OutputType by ref. Otherwise it creates its own client through ServiceFactory.CreateMasterClient and receives the output type as an out parameter. Only after that does it post to the dispatcher with BeginInvoke. So the event is deferred, but the expensive work has already blocked the caller. On the UI thread that means a frozen window for the whole export.

It has other quirks. A failure is stored in the instance field _Exception, not in a local, and the dispatcher callback reads and clears that field. Any other call on the same instance that touches _Exception could interfere. When an exception occurs, it calls 通用请求错误处理 and never raises GetDosNormalBrokerageCompleted, so a caller waiting on the event gets nothing. In the success branch it invokes the event without a null check. With no subscriber attached, that throws inside the dispatcher callback. I don't want to patch each of these. Removing the method fits better, since the async wrapper already produces the same event with the same argument layout: result first, output type second.

The main follow-up is callers. Any code that calls the synchronous overload has to move to the async wrapper, probably GetDosNormalBrokerageAsync. That is worth a search, because both take the same parameters and a call site may only need the name changed. Those callers also need their event handler to cope with the async path's error reporting. That may differ from this method's "error handler only, no event" behaviour and still needs a look. Nearby proxy code in another namespace is also having its event naming tidied, but that is separate from this.

A test should pin down that the async export still raises GetDosNormalBrokerageCompleted once, with the result and output type in that order, in both TwoTier and service mode. A failing export should be reported without stale state carried over into a later call. A clean build confirms no call site still references the removed overload.